The question-bank form's setup and paging code is harder to read than it needs to be. Each link column is cast to the type it already is before it goes into the grid. The previous and next page handlers store every boundary check in a throwaway boolean and then test its negation, so the clamping rules take effort to follow. I want this code tidied so the clamps read directly. Nothing the user sees should change: the same link columns, the same page offsets and the same page-number label at the first and last pages.

When the grid is built, four DataGridViewLinkColumn objects are created: view, edit, insert-into-survey and delete. Each is passed to TStorageGView.Columns.Add with an "as DataGridViewColumn" cast, then given its Text, Width and UseColumnTextForLinkValue. The cast is a plain upcast that Add already accepts implicitly. It cannot fail and it does nothing, so it only adds noise. The order matters, though. The comment says that under Mono the Text setter needs the grid, so each column must still be added before its Text is set. I'll drop the casts and leave the order as it is.

The paging handlers work the same way every time. They compute a bool such as "b = this.preIndex >= 0" and then write "if (!b)" to fix the value. Reading that means flipping the comparison in your head. I'll negate each one exactly. "not preIndex >= 0" becomes preIndex < 0, then reset to 0. "not record > 0" becomes record <= 0, then record = 1. "not preIndex < allRecords" becomes preIndex >= allRecords, then step back by pageSize. "not record < page" becomes record >= page, then record = page. The boundary cases have to come out identical, and an off-by-one is the real risk here, so I'll check each flip against its comment. For example, with 61 records an offset of 60 plus 30 gives 90. That is at least allRecords, so the offset goes back to 60 and the last page is bound again. The flag variables b and bn are not used anywhere else, so removing them has no other effect.

I won't change how these handlers are structured beyond that. DataSource still has to be cleared before Columns.Clear so the bound columns go along with the link columns. The offset and the page counter still move separately, and record is still clamped to page independently, so the label never shows more than the total. Merging those two counters would be a change in behaviour, not a cleanup.

A few other files get the same kind of tidying. One drops a Convert.ToInt32 around ExcuteIntSql, which probably already returns an int. Another stops creating new DbOperate instances and uses the existing dboperate field. I should confirm that the field is initialised before BindSurveyData and the insert path run.

Tests should cover the paging boundaries. Pressing previous on the first page should leave the offset at 0 and the page number at 1, and rebind page one. Pressing next on the last page, for example with 61 records and a pageSize of 30, should keep the offset at 60 and the page number equal to page. A middle-page step should still move by pageSize. A grid check should confirm the four link columns still show their texts and widths after a rebind.